The bar-fill calculation and the star reset in ProgressBar are hard to read. Locals are named num, num2, array and obj, and there are redundant (float) casts on int-times-float products, so a reader can't tell at a glance which value is the segment width and which is the final fill. Please make the code readable, with descriptive names and without the noise. The behaviour must not change: the same fill values, the same clamping, the same star frames on reset. Future threshold tweaks depend on understanding this logic.

The fill method computes a per-segment width of 0.333 into a local called num. While starIndex is below timeThresholds.Length, it sets min to 1 minus (starIndex + 1) times that width. Past the last threshold it stretches the width to cover whatever is left of the bar, 1 minus the width times the number of thresholds, and measures against BestTime. It then adds min to the fraction of segment time remaining times the width. It stores that in num2 and clamps it into scale.x. None of that is wrong. The names just hide the meaning, and the explicit (float) casts add nothing, because multiplying an int by a float already promotes to float in C#.

I'll rename num to segmentWidth and num2 to fill, and drop the casts. The arithmetic and the Mathf.Clamp01 call stay exactly as they are. Collapsing the whole thing into one expression or pulling it into a helper is tempting, but the comments already walk through the two branches. Keeping the structure lets those comments keep lining up with the code.

In the reset path, the stars field is copied into a throwaway array local before the loop. Iterating stars directly, with the loop variable named star, does the same thing. Each star's SetFrame still gets defaultAnimation.name and frame 0. Nothing outside this file needs to change.

A test should pin the documented example: one 60 s threshold with 30 s used gives roughly 0.83. It should also cover the past-last-threshold branch using BestTime, and check that values beyond a segment clamp to 0..1. All of these should match the current output.